There are two bugs in the attached path behavior. Turning the behavior off does not reliably stop it from reacting to Style changes. Also, the placeholder square geometry fails or comes out malformed on machines whose culture uses a comma as the decimal separator. Both should work consistently regardless of toggle history or locale.

When the behavior is enabled on a path, the code always builds a fresh DependencyPropertyChangeNotifier for StyleProperty and stores it with SetStyleChangeNotifier. The comment already says that disabling only unsubscribes the newly created one. If enable runs more than once, earlier notifiers are overwritten in the attached property, so their handlers stay subscribed and nothing can remove them. I'll take the notifier already stored via GetStyleChangeNotifier and only create one when none exists. Then the stored instance is always the one that disable tears down. I still need to check that subscribing to its event again doesn't attach the handler twice, and that disable clears the stored value. A test should enable twice, disable once, change Style, and confirm the handler does not fire.

CreatePathStub interpolates doubles with the current culture. A width like 16.5 becomes "16,5" under a comma-decimal culture, and Geometry.Parse then misreads or rejects it. Wrapping the string in FormattableString.Invariant fixes this with minimal change. A test should set a comma-decimal CurrentCulture, pass fractional sizes, and check the resulting bounds.